Phone numbers in contact records are stored however they were typed, so the same number shows up in many shapes. Valid numbers should be saved in one consistent format, while invalid entries stay as typed so the validator can still flag them. Address entry also needs a fixed set of US state codes, including DC, to choose from instead of free text.

ContactFormat already has IsValidPhone and FormatPhone, and FormatPhone can return an empty string. Nothing turns a raw entry into the form we want to store. I add NormalizePhone, which first trims the input and treats null as empty. It returns the formatted number, like (555) 123-4567, only when IsValidPhone accepts the trimmed text and FormatPhone gives back something non-empty. In every other case it returns the trimmed text unchanged. I don't reject or blank out bad input at this stage, because the validator has to see the user's own text so it can report it. Callers on the save path probably need to call this before validation runs, and I still need to check where that happens.

For the address picker I add UsStates, a read-only list of the two-letter codes for the states plus DC, so the UI never has to hard-code them. Tests should cover four things. A valid number with extra whitespace becomes the formatted version. Invalid text comes back trimmed but otherwise untouched. Null gives an empty string. The state list should have 51 distinct entries and include "DC".